The test comments and region names label scenarios with journey codes like "J2" and "J3". Those codes mean nothing to anyone reading the tests who lacks the list they come from. The labels should describe the behaviour in plain words so each test explains itself.

This test file for choosing an environment and playing a run opens with a header comment that names "J2" and "J3". Its two regions are also titled "J2 choose an environment and start" and "J3 play a run". The codes add nothing the words after them don't already say, and they point to a numbering that no reader of the test has at hand. I'll drop the codes and keep the descriptive text, so the header reads "Choosing an environment and starting, and playing a run" and the regions become "Choose an environment and start" and "Play a run".

The same cleanup has to run across the other test files: the energy and ad tests, and the multiplayer tests. One of the multiplayer comments points at "J20's test". That reference can't simply be deleted, so it should name the actual test method. Nothing executable changes, since only comments and #region labels move. No new test is needed; the existing ones should still compile and pass unchanged.